The results screen no longer builds against the reworked scene navigator. Its calls that return to Leagues with Home as the back target still pass an `init: false` argument that the navigator no longer takes. It also checks for the "no pack won" case against a `GameIcon` value instead of the pack type. The screen needs to compile again and keep its behaviour: go back to Leagues without reloading, and show the all-slots-full notice when no pack is won.

In two places this file hands the player back to Leagues. One is the league-up branch, after `ScenesFlag` is cleared and the LeagueUp sound plays. The other is the fall-through after the competition checks. Both call `Services.Current.SceneManager.ChangeScene(Scene.Leagues, Scene.Home, init: false)`. The navigator's `ChangeScene` now takes `(scene, backScene, reload = true)`, so the `init` name no longer resolves. The intent was to avoid a full reload when the holding Unity scene is already up, and `reload: false` means exactly that. I'll use the named argument rather than a positional false so the meaning stays readable. The call that opens the pack-opening screen makes the same kind of change with its old `animate` argument. The `Game.Services.SceneLoading` using has probably gone with the old loader, so I drop it.

`results.Pack` is now probably a `PackType`, with `Empty` meaning no pack was awarded. Comparing it with `GameIcon.None` would no longer type-check, so the comparison moves to `PackType.Empty`. A test should pin two things. From a ParentHome screen, the return to Leagues loads the Leagues scene with Home as the back target. An empty pack result shows `AllFullSlot`.